The loop that assigns each curve segment its slice of the curve uses the throwaway names `f` and `f2` for the start and end fractions. That makes the code harder to read than it should be. Give them descriptive names, with no change in behaviour.

In the segment loop, each index j gets a start fraction of j divided by numberOfSegments and an end fraction of j + 1 divided by numberOfSegments. These go into the x and y of segmentData.PositionOnCurve before SetData writes the segment back into the container. The comment above already explains the slicing, with the example of 12 segments where segment 3 spans 0.25 to 0.333. The variables themselves are called `f` and `f2`, which tell the reader nothing about what they hold.

I'll rename them to segmentStart and segmentEnd. They are local to the loop body, so nothing outside it can reference them. I'm keeping the float casts and the order of operations exactly as they are, so the computed values don't change. Any existing test of segment positions should still pass without edits, for example that the last segment ends at 1 and that neighbouring segments share a boundary.